When a sales order is loaded in the business layer, the total ISS amount and the total services amount come back equal to the ISS rate instead of their real values. This makes order totals and invoicing figures wrong wherever those fields are used. In addition, loading an order whose result set has no fourth table throws an exception, even though that table is treated as optional elsewhere in the same load routine. Both totals should reflect their own stored values, and orders without billing data should load without error.

The load routine fills the object's fields from the first row of the first table in the returned DataSet. For v_vlr_total_iss and v_vlr_total_servicos, it reads the "nr_aliquota_iss" column, the same column already used for v_nr_aliquota_iss. That is a copy-paste slip. Both totals silently take the rate value. The fix is to read "vlr_total_iss" and "vlr_total_servicos" respectively, keeping the same DBNull-to-decimal.MinValue convention as the neighbouring lines. I should still confirm that the stored procedure or query behind this DataSet actually returns columns with those exact names. If it does not, the indexer will throw an ArgumentException, which would be a new failure.

The second problem is the assignment of v_dt_faturamento_pedido_venda from ds.Tables[3]. A few lines earlier the code checks ds.Tables.Count > 3 before touching table 3, so the author plainly expected that table to be absent sometimes. The unconditional index, however, throws when there are only three tables. I am guarding it with the same count check. I am not also requiring rows, because an empty billing table is still a meaningful result and should replace the field. When the table is missing, the field keeps whatever it held before. That mirrors how the code treats the fifth table, which is only swapped in when it has rows. Callers that read v_dt_faturamento_pedido_venda may then see null or a stale table instead of getting an exception, so those usages probably deserve a look.

Tests should load a DataSet whose first row has distinct values for nr_aliquota_iss, vlr_total_iss and vlr_total_servicos, and assert that each field gets its own value. DBNull in each column should map to decimal.MinValue. A second test should supply only three tables and assert that loading completes without throwing and leaves the billing table field unchanged. A third should supply four tables and assert that table 3 is assigned.